This UI helper class has some clutter that makes it harder to read and that the compiler warns about. One method computes a scale factor it never uses. Two tween calls in another helper are stored in locals that nothing reads. Several locals have misleading names: the per-step rotation tween is called a position tween, and in the text-curve code the horizontal reference vector and the tangent are named as if they were "up" vectors. I want the unused locals gone and the misleading names fixed, with no change to behaviour.

`IsCurrentAspectRatioTaller` reads `canvas.scaleFactor` into a local. The ratio comparison after it works only from the `referenceResolution` of `canvasScaler`, so that local is dead. I will drop it and keep the `canvas` parameter as it is, so callers need no change. Removing the parameter would be a signature change and belongs in separate work. The anchor-move helper stores the `DOAnchorMin` and `DOAnchorMax` tweens in `twen1` and `twen2` and never reads them. DOTween starts those tweens when they are created, and the comment already says only the position tween is returned. Calling them without assigning the result therefore keeps the same behaviour and clears the unused-variable warnings.

The step-rotation loop names its tween `posTween`, but it comes from `DORotate`. I am renaming it `stepTween` because each one is a single 90-degree step added to the sequence. Its `SetDelay` on the first iteration and its `Append` stay unchanged. In the curve-bending code, `up` is really the +X axis and `up2` is the vector from the baseline midpoint to the offset point on the curve, which is effectively a tangent. I am naming them `horizontal` and `tangent`. I am also replacing `new Vector3(1, 0, 0)` with `Vector3.right`, which is the same value. The Acos angle, the cross-product sign check and the 360-minus branch all keep using the same vectors, so the rotation applied to each character stays the same.

Every edit is a local rename or a dead-store removal, so no other file is affected. The one thing to check is that none of the renamed identifiers is referenced later in its scope under the old name. The rotation loop body ends at the `Append`, and the curve block uses only `curveAngle`, `cross` and `curveAngleForMatrix` after that point, so the renames are complete.

Tests should show that nothing changed. The aspect-ratio check should return the same result whatever the canvas scale factor is. The anchor helper should still move both anchors and the position together. The curved-text character angles should match their earlier values for both rising and falling slopes. A compile with warnings enabled should no longer report the unused locals.